During service installation, the installer opens the service's registry key under HKLM\SYSTEM\CurrentControlSet\services to append the quoted service name and parameters to ImagePath, but it never closes the key. The native registry handle stays open until finalization. The key should be released as soon as the ImagePath update is done, and the written value should stay the same.

The install override opens the service's registry key with write access through Registry.LocalMachine.OpenSubKey. It reads ImagePath and writes it back as an ExpandString with " \"name\" \"parms\"" appended, which OnStart later reads as its second and third arguments. The RegistryKey is never disposed, so its handle lives on until the garbage collector finalizes it. Wrapping the key in a using block closes it deterministically. An exception in GetValue or SetValue also still releases it. I want using here rather than an explicit Close, because Close is skipped when something throws. The same cleanup is going into the stop path, where the WMI searcher and its result collection get using blocks.

The ImagePath format must not change, so the test should check the exact string after install: the original path, then the quoted service name and the quoted parameters. If OpenSubKey returns null because the key is missing, the code still throws a NullReferenceException as it does today. using tolerates a null key, but the GetValue call inside does not. Rollback probably needs a look for the same pattern.